The gripper-replace routine in the engine is hard to read and review. One block holds the current Y axis in a variable called `y`. A nested block then fetches the X and Y axes again into variables called `X` and `Y`. Names that differ only by letter case, in the same method, make it easy to misread which axis object a condition or a move uses. I'd like these axis variables to have descriptive names so the code is easier to follow and safer to maintain. Motion behaviour must not change at all.

In the replace sequence, the outer block looks up two axes. One is `_x`, the axis named by `machine._X`. The other is `y`, found by `machine.YAxisName`. From them it computes `xpos`: 0 when the Y position is above `gripper.YMidPos`, otherwise `_x.MaxPos - 20`. It also computes `xIsExcute`, which is true when the current Y and the target `param.Ypos` fall on opposite sides of `YMidPos`. Further down, a nested block fetches the axes again through `GetAxisByName` into `X` and `Y`. It compares their `CurPos` against the extreme positions with a 0.01f tolerance and then calls `MoveAbs` with speed 100. So the same method holds both `y` and `Y` for the Y axis. They come from different lookups at different points in the sequence, and nothing but case tells them apart.

My fix is a rename only. `y` becomes `currentYAxis`, because it is used to read the Y position before the Z safety move. `X` and `Y` become `xAxis` and `yAxis`. I considered reusing the first lookup in the nested block instead of fetching again. That would change which object is consulted, and it would mix a cleanup with a possible change in behaviour, so I'm keeping the two lookups as they are. I'm also leaving `_x` alone. Its name is odd, but it doesn't clash by case with anything, and renaming it would widen the edit for little gain.

I have to update every use of the renamed variables: the `xpos` ternary, the `xIsExcute` expression, both `IsExcute` flags, and both fallback arguments to `MoveAbs`. If I miss one, the build fails rather than going wrong silently, because the old names no longer exist. While reading, I notice that `yIsExcute` compares the Y position with `gripper.ZZeroExtremePos`, and the Y target passed to `MoveAbs` uses that same value. That looks questionable and needs a separate look. I won't touch it here, so this stays a pure rename.

Nothing new needs testing. Any existing coverage of the replace path should still pass, with identical axis targets and the same branch decisions.